Starting the game harness again within one test process leaks state from the previous run. A main menu left open keeps its store and swipe handlers alive, and they reach into the new run. The native platform, which is made once per run, is reused. Each start should behave like a fresh run of the game so tests don't interfere with each other.

Today GameHarness.Start calls Host.Reset and then rebuilds the scene: the ortho camera, the sound manager and the mode machine. Host.Reset clears the scene objects, but the main menu mode registers store and swipe handlers. Those probably sit on static events or singletons that outlive the scene. So a menu from an earlier boot keeps reacting in the next one. NativePlatform also caches its instance in a private static field named "platform", and nothing clears it. A second run gets the old platform.

Before the reset, I'll check whether Machine is non-null and its Mode is a GameModeMainMenu. If so, I close it through Mode.Close(Machine), so the game's own teardown unhooks the handlers. That is better than reaching for each handler separately. Other modes are left alone. The platform field is private and has no reset API, so I'll null it by reflection. That needs a reflection using. A test should pin down that two boots in a row leave only one live menu's handlers and a freshly made platform.